The connector's test suite has no coverage for the "Sync now" action on a company card in the Companies screen. That action is supposed to open the data import log, run a sync for that company, and show one status row per step, including failures such as Tally running in education mode. The user can then export the log to CSV. Nothing currently checks that the log fills in, that it reports completion, or that the exported file matches what is on screen. An end-to-end UI test is wanted that guards this flow from click to CSV.

The Companies screen is reached through OpenFromMenu with "linkCompanies_LinkClicked". It lists each company as a ctrlCompanyList card inside flpCompanies. The existing test in this file covers the workflow flags (GET_ORDER, POST_STOCK, GET_PAYMENT), but nothing drives btnSyncNow_Click. That handler first shows a frmCompanySyncDate prompt and then opens frmDataImportLog. The log window runs the sync on its own thread, so I cannot just read its grid right after the click.

I'll use the existing helpers to set things up: SignedIn, AddCompany on a UnitOfWork against SQLite, and ProgramFixture.AnsweringMessageBoxes with a dialog callback that clicks btnOk_Click on the sync-date form. I'll poll Application.OpenForms every 200 ms, for up to 60000 ms, until a frmDataImportLog shows "Sync completed" in lblStatus. I prefer this to adding a completion event or hook to the form, because it changes no production code and waits on the same signal the user sees. Then I flatten the rows of dgvLog into string arrays. I'll assert two rows. One is for "Demo Traders" with Success "False" and a message starting "Tally is running in education mode". The other is a "Customer Post" row with "True". The column positions come from how the grid orders Time, Company, Process, Success and Message.

The export is the awkward part. btnExport_Click probably opens a SaveFileDialog, which is modal and native. Inside the AnsweringMessageBoxes callback I'll catch the dialog's hosting form by its type name "DialogForm". Through reflection I'll reach its private owner field. On FileDialog I'll set the text of fileNameComboBox to a unique temp path and call PerformClick on openSaveButton. This is brittle because it relies on private field names, so it needs a check against the dialog implementation this test project actually runs under. The alternative is to make the export path injectable, which changes production code for a test, so I'd rather avoid it.

The test should pin down three things. The single message box must read exactly "Data exported successfully to - " plus the path. The file must start with the header line "Time,Company,Process,Success,Message,". Each grid row must follow as its cells with commas replaced by spaces, joined by commas, with a trailing comma. The CSV is then compared with File.ReadAllLines. Comparing against the rows read from the grid keeps the check tied to what the user saw instead of to hard-coded timestamps. Last, I'll close the log through Invoke, since it may belong to another thread, delete the temp file, and close the form.